The new-package wizard has no tests yet, and the test helpers can't drive it. When a scripted answer to one window opens another window, such as a file chooser or a question box, that second window is never answered and the test hangs. I want tests that can step through the wizard, pick an installer file in the file dialog, read the file types it offers, and use a real small silent installer as input.

Today the timer that answers modal windows records each new modal, adds its type and message to `seen`, and then calls the queued handler directly inside the tick with `queue.Dequeue()(modal)`. That works for a handler that just clicks a button. A wizard handler is different. It clicks "buttonInstallerFile_Click", which opens a file dialog that blocks until someone closes it. Because that happens inside the tick, the next tick probably never runs to answer the dialog, so the test stalls. I'll dequeue the handler first and run it through `modal.BeginInvoke`. The tick then returns and the timer can answer whatever the handler opens next. Reaching for a second timer or a thread would be messier than just deferring the call.

The wizard tests also need three helpers. `ChooseFile` types a path into the file dialog and presses Open or Save. It picks the second control whose exact type is `ComboBox`, so subclasses are skipped, and `FileTypes` reads the first one. This assumes a fixed control order in that dialog, which I should check. `NsisInstaller` writes a minimal silent .nsi, runs `makensis -V1`, waits for it, deletes the script and returns the exe path. It needs makensis on PATH and doesn't look at the exit code, so a failed build will only show up later as a missing file. A test should confirm that wrapping that installer detects it as NSIS with "/S" and adds a single install action.